When a song matches a single picture, the slide does not reliably show up on the actual screen, especially when the picture box was hidden beforehand by a clear. The image appears to be set, but viewers may not see it. A one-picture song should display its picture properly, whatever state the box was in.

The resize routine computes the scaled size from nPercent and draws the source onto a new bitmap of the target width and height. That bitmap is created as Format24bppRgb, cleared to black and drawn with HighQualityBicubic. My best guess is that the 24-bit surface is what goes wrong. It probably needs a format conversion whenever it is painted, and on this path, with a single image going into a box that is being made visible again, the screen does not show it. Format32bppArgb is GDI+'s native format, so I am changing the format where the bitmap is made. Forcing extra refreshes or redrawing where the box is shown would only treat one caller. Clear(Color.Black) still fills the letterbox bars with opaque black, so there is no new transparency. The cost is a third more memory per slide.

The existing SlideColour check reads pixels from picBoxD.Image, so it passes whether or not anything reaches the screen. The test therefore needs a new rule putting red.png on a "solo" artist, in both the fixture setup and the place that rewrites the rules afterwards. It should send a clear, wait until picBoxD is hidden, show a song by that artist, bring the form to the front, and sample the real screen pixel at the centre of the box until it reads red.